When an item is duplicated, its custom values currently keep their ids only for List, User and UserGroup types (Connection, CostCenter and Role for non-contract items). That is the wrong set. The copy is meant to stay linked to static table values (split, plain and big). Every other value should be saved as a new row of the copy's own. Otherwise duplicates share or lose the wrong records.

In CustomValueService, the loop over item.CustomMetaDatas skips only List, User and UserGroup when it clears ids. Every other type has its CustomValues stripped of their ids. So static table values get null ids and are saved as fresh rows, although the copy should only reference the existing ones. Meanwhile User values keep their ids, which makes the copy point at the original's rows. The extension method used for non-contract items has the same problem with its own wrong set, Connection, CostCenter and Role. Both need the same rule, and I'm keeping the existing loop shape rather than restructuring.

I am changing the excluded types to CustomStaticSplitTable, CustomStaticTable and CustomStaticBigTable in both places, and updating the comments to say why. A test should build an item with CustomStaticTable, User and Role values and run it through both the service and the extension. It should assert that only the static table id survives and the other two become null.